The main window's code no longer fits the rest of the Views layer. It still uses the old response type for navigation requests, the old scan-result view model, an odd handler-registration name for the history view, and a separate settings reader for the "model" build flag. The other partial files of this window and the view models have already moved on. I want it brought into line so everything builds and hooks up the same way. At startup, update packages left in the temp folder by an earlier run should all be removed, not just two specific ones.

Today the window declares NavigationRequestedHandler with an AppStatusResponse parameter, while SendAppStatusResponse in another part of the window now takes a ConnectionInfo and filters on ImagePath. The delegate has to take ConnectionInfo too, or the invocation there will not compile. The same goes for ScanProgress. The field is typed ScanResultViewModel2 and cast from CleanView.DataContext. The scan code elsewhere already sets ShowRemoveButton and ScanState.ScanStarted, so I retype the field and the cast to ScanResultViewModel. If CleanView's DataContext were anything else, the cast would throw during view setup, so that needs a check.

HistoryViewModel is the one view model wired through AttachMainWindowHandler, while every neighbour uses RegisterMainWindowHandler. I switch it to RegisterMainWindowHandler so the wiring is uniform. IsModelBuild currently comes from LegalDocuments.GetValue<int>("model"). The timer-interval code in another part now reads through RegionCatalog.GetRegistryValue<int>(key, 0), and I follow it. With the explicit default of 0, a missing value leaves IsModelBuild false. Only an exact 1 turns it on.

For startup cleanup, the code calls ClearUpdatePackage("") and ClearUpdatePackage("avupdate"). That only covers those two cases, and anything else an earlier run dropped in the temp folder stays behind. I replace both with a single RegionCatalog.Helper.DeleteAllFilesInFolder() and add a comment on intent. I still need to confirm it tolerates a missing folder and files that are locked, since this runs before LoadAllSettings and a throw here would skip the rest of the block.

I also drop the UpdateLastSyncTime(true, 0) call after ChangeThemeByLanguage. Whether the last sync time is still stamped somewhere else on this path needs a look before I settle it. Tests should pin down four things:
- IsModelBuild is true only when the registry value is 1, and false when it is absent.
- The temp folder is empty after startup cleanup.
- CleanView's DataContext casts cleanly to ScanResultViewModel.
- A ConnectionInfo with an empty ImagePath never reaches navigationRequested.